The cheque data class will not build: several of its partial files each declare their own private helper that doubles single quotes, and some of them share a name. I want one definition used everywhere, so the class compiles and every query escapes quotes identically.

This file declares a private static EscapeSqlLiteral in _a_C_Cheques_db that doubles single quotes and returns null for null. Another partial file of the same class declares a method with the same name and signature, which the compiler rejects as a duplicate member. The same clash repeats for _a_G_SqlText, SqlText, EscapeSql and EscapeSqlText across other cheque files. I could give each copy a unique name, but that keeps ten identical bodies that can drift apart. I would rather remove the per-file copies, this one included, and point every caller at a single shared helper.

Null handling matters. The copies here return null, while one Kardex copy returns an empty string. C# concatenation renders both as '', so settling on one form changes no query. Each caller in these files still needs a look so it uses the shared helper. The _o_cmd field in the Kardex partials also probably needs one declaration. A test should pin down that O'Neil becomes O''Neil, that other characters pass through unchanged, and that null yields an empty literal.